After a scene change, the player's avatar in the menu photo (body, head and hair) is no longer rebuilt, and the saved career can lose its body. The avatar should come back intact whenever the menu loads, and the saved body should survive.

Right now the menu setup creates the avatar body as a plain scene object named "futbolista_rigged" under the inactive Prefabs holder. The saved career's Cuerpo probably points at that same object. When the scene unloads, the object is destroyed, so the reference dies with it. After that, rebuilding the photo, and probably saving Cuerpo by name, no longer works. The body has to outlive any single scene, just as the saved career's Cuerpo does. The save reloads the body by name, so a Resources asset called "futbolista_rigged" fits. I load it with Resources.Load instead of building it in the scene. UpdateValues and UpdateOnlyFoto should still find the instance as "futbolista_rigged(Clone)", because instantiating an asset keeps that suffix.

The same scene-object pattern is used for SeasonPanels' previo.cuerpoPrefab, so that needs the same change. The asset has to actually exist under that Resources name. A test should go through "scene 2" and then check two things: exactly three active renderers under posJugadorFoto, and that prefs still contain "Cuerpo":"futbolista_rigged".